When a list grid is printed, a column header wider than its column, such as "Type de relation" in a narrow column, does not get the room it needs. Only one line of header height is allowed, so the wrapped second line is lost or overprinted by the separator rule and the first data rows. The whole wrapped header should print above the rule, with the rows below it.

In the print routine, the header band's height is fixed at `h`, the font height plus 4. Each header is drawn with `Imprimer_Chaine` into a rectangle `h` high and `c.Width` wide. The rule goes at `y + h`, and the rows start at `y + h + 2`. Text that wraps to a second line therefore has nowhere to go. I also see that a new bold font is created on every pass of the loop.

My fix is to create the bold font once and measure first. A pass over all columns takes `MeasureString` of each header at its column width. It keeps the largest height, rounded up, plus the same 4 of padding, with `h` as the floor. That height, `hh`, is then used for every header rectangle, for the rule, and for the step down to the rows, so all headers share one band. I don't shrink the font or truncate the text, because users need to read the full header.

A test should check two things. First, shrinking a column under a long header pushes `CurrentYPrint` down by at least one line height. Second, in the PDF output, "relation" appears on the line after "Type de".